The time-span range component crashes when the typed text is incomplete or not a valid time range, for example a single time or a half-typed value. It should simply ignore input it cannot read. Its element identifier should also always have a value.

Right now `TimeSpanRangeComp` declares `Id` with no initializer, so it stays null unless something else assigns it, and any markup or JS interop that uses it would get no usable identifier. When the value changes, the handler splits `Value` on "-" with empty entries removed and then calls `TimeSpan.Parse` on `arr[0]` and `arr[1]`. If there is no dash, `arr[1]` is out of range. If either part is not a valid time, `Parse` throws. Both happen easily while a user is still typing.

I'll give `Id` a default of a fixed prefix plus a `Guid` in "N" format, so each instance is unique and never null. For parsing I'll check `arr.Length >= 2` and use `TimeSpan.TryParse` on both parts, raising `ValueChanged` only when both succeed. Bad input then passes silently and the last good range stays in place. I'm not wrapping the old code in a try/catch, because that would still treat exceptions as normal flow. Extra dash-separated parts beyond two are still ignored. Tests should check that "08:00 - 12:00" raises the event with the two values, that "08:00" and "abc - 12:00" raise nothing and do not throw, and that two instances get different, non-null ids.